The fix soul screen has no test coverage in the equipment test suite. Nothing checks that a player with enough soul pieces sees the cost of the next point, can light it, has the request sent to the server, and then sees the point marked lit with the next point as the frontier. Nothing checks the other case either: with too few pieces, lighting should be refused with the message pointing to where pieces come from, and no request should be sent. Both paths need tests, because regressions here would go unnoticed.

The equipment test class already builds its own config tables in a temporary directory through TestGame.Save. It writes awakening, aptitude and experience tables, then initialises the matching managers when they are empty. There is no FixSoulConfig table, so FixSoulConfigManager has nothing to load. Any test that opens the fix soul panel would fail on an empty dictionary before it could check anything. The first job is to seed that table. I'll add a small first level of points, each costing five soul pieces and giving a plain attribute, type 1 with value 10. That keeps the expected labels easy to predict.

I'll create seven entries with IDs 1 through 7, all at Lv 1. The comment calls the level six points. The seventh entry is there because the panel probably looks up the point after the current one, or the next level's start, when it works out the frontier and final bonuses. Having ID 7 present also gives the setup a simple guard: if fixSoulConfigDic lacks key 7, some other test probably filled the manager from different data. In that case I clear fixSoulConfigDic, fixSoulConfigList and finalBonusBattleInfoList before calling Init. I clear all three because Init probably appends to them rather than replacing them, and a second Init would otherwise leave duplicates. This matches the pattern the file already uses for AptitudeStringConfigManager, but here a partial fill is more likely, so I reset explicitly.

To open the panel I'll add a helper, OpenFixSoul. It unlocks feature 28, which is probably the fix soul unlock; I should confirm that against the unlock table. Next it pushes an S2C_FIX_SOUL response with the chosen number of soul pieces, level 1 and no point lit. It waits until playerInfo.fixSoulInfo reflects level 1, clicks NavBtn2 to reach the leading panel, and calls OnFixSoulBtnClick. It then asserts the UI state is FixSoulState. Driving the state through the server message, rather than setting fixSoulInfo directly, exercises the real receive path. That is closer to what a player sees.

The happy-path test opens the panel with 10 pieces. It expects the cost label to read "10/5", the light button to be active, the first point's frontier mark to be shown, and the first tip to start with TransFixSoulType(1) followed by "+". I compare against TransFixSoulType instead of a literal name so the test does not depend on localisation text. Then it clicks light, asserts C2S_FIX_SOUL was sent, and replies with 5 pieces and soulPoint 1. After waiting for the label to read "5/5", it checks that point 0 is activated, point 1 is the frontier, and the first path icon uses the "ActivatedLightPath" sprite.

The refusal test opens the panel with 4 pieces, below the cost of 5. It asserts the light button is hidden. It still calls OnLightSoulClick, since the panel may be reachable in other ways. The expected message is the localised "not enough soul pieces, go to level challenge" prompt. After a few engine frames it asserts that WaitFor on C2S_FIX_SOUL with zero timeout returns null, so nothing went out.

Both tests stop the mock server in finally, like the existing tests. Whether the production panel already behaves this way, especially the refusal prompt and the button visibility, still needs a look. If it doesn't, the panel code changes too.